The helper that sets a tag on a game object and gives it a Collider is called `Thing`, which says nothing about what it does. Anyone reading the `Flight` scene setup has to jump to the helper to learn that the player, the gold item, the monsters, the fireball, the big explosion and the edge all become tagged, collidable objects. The helper should carry a name that states its purpose, so the setup code reads clearly on its own. Behaviour must stay exactly the same.

Right now `Thing(GameObject go, string tag)` sets `go.tag` to the given tag, adds a `Collider` component and returns the same object. `Flight` uses it for the player (tag "N"), the gold prefab ("Untagged"), the eight monster prefabs and the fireball and bigboom prefabs ("M"), and a bare "edge" object ("D"). The name tells the reader nothing. The one thing all these calls share is that each object ends up with a Collider and a tag, and that is what makes them take part in hits and pickups.

I want to rename the method to `Collidable`. That word describes the result and reads well in expressions such as `Collidable(Runtime.Prefab("fireball"), "M").AddComponent<Rigidbody>()`. I could split it into two steps, one for the tag and one for the collider, or turn it into an extension method. But every call site needs both steps, and the current call shape already fits into assignments. A plain rename keeps the change small and leaves the method body as it is.

The method is `static` and has no access modifier, so it is private to `Program`. Every caller should therefore be inside this class, and a compile will show any I miss. I'll check there is no other member already called `Collidable` that would clash. No test should see any difference. The player, gold, monsters, fireball, bigboom and edge should still carry the same tags and have a Collider, and the fireball should still get its Rigidbody.